The grid dialog has two problems. If it is closed after loading its settings failed, closing throws, because there is nothing to shut down. A clean cancel should be possible even then. The surface and bottom grid checkboxes also only ever get switched on from the stored grid setting. Any box that starts out checked stays checked when its bit is clear, so the dialog can show and later save options the user never chose. Each box should match its bit exactly.

BiEchogramGridForm_Closing assumes paramSet exists. It detaches ParameterSetStateChanged and then calls Terminate. The comment I am adding records that paramSet stays null when Initialize fails before creating it, so closing in that state hits a null reference. Detaching the handler before Terminate still matters, because the handler touches buttonApply. I will keep that order and run both steps only when paramSet is non-null. I could make Initialize always create the set, but creating a set when the load has already failed seems worse than skipping cleanup for a set that does not exist. The test should open the dialog in a way that makes the load fail and then press Cancel. It should check that nothing throws and that the stored GridSetting value is unchanged.

In the load code, the six surface and bottom checkboxes are set to true inside if-blocks when their bit (1, 2, 16, 256, 512, 4096) is set. A clear bit leaves the box in whatever state it already has. The two region boxes just below already assign the boolean result of the mask test directly. I will use that same form for all six, so each box is set to checked or unchecked from its bit. It also makes the block consistent with the region boxes.

One edge case matters here. The existing comment says that setting these checkboxes fires checGrid_CheckedChanged, which enables Apply, and the code after it deals with that. Assigning false to a box that is already unchecked should not raise CheckedChanged. Assigning to a box that changes state raises the event exactly as assigning true did before. So the Apply handling after this block should still hold, though I will confirm that once more.